ChildPrefab treats its space setting backwards. A child set to LocalSpace ends up with its prefab offset applied in world coordinates and so loses it under the parent. A child set to WorldSpace gets its offset re-based onto the parent, so it moves with the holder. Each setting should do what its name says, and a test should hold that in place.

In ChildPrefab, the switch on param.Space calls SetParent(transform, true) for LocalSpace and SetParent(transform, false) for WorldSpace. The second argument is worldPositionStays, so the two flags are inverted. With true, Unity keeps the instance's world placement and changes its local values. With false, it keeps the local values and lets the parent's transform act on them. That is the opposite of each setting's name. The fix is to swap the booleans between the two cases. I keep SetParent rather than passing the parent into Instantiate, because the switch already holds the per-space choice and this keeps it all in one place.

For the test I place a prefab at (1,2,0) and a holder at (10,0,0), then wire two parameters with distinct Names so I can find each child. After one PlayerLoop.Frame, the "Local" child's localPosition and the "World" child's world position should both equal (1,2,0). The non-zero parent offset is what separates the two outcomes. A holder at the origin would let the bug pass.